The integer-reading routine used by the Sercos3 device editor, both the IEC value converter and the token scanner, only ever produces its results. It never reads them. Its signature still passes those results by reference, so every caller must pre-fill dummy values, and the code suggests the routine might consume them. The routine's outputs should now be declared as pure outputs. Every place in the editor that parses IDNs, Sercos attributes, I/O-monitoring IDNs, label masks and value lists must keep compiling and behave exactly as before.

Everywhere this file turns a stored string into a number, it calls cnv.GetInteger with the text plus two by-reference arguments, o and tClass. It then feeds o through Convert.ToUInt32 into an EIDN.Bin, a ulSercosAttribute, an EIDN_IN or EIDN_OUT, or an entry of dwValues. Each call sits in a try whose catch swallows the failure. The incoming contents of o and tClass play no part in the result. They are there only because ref demands a definitely assigned variable. The other callers follow the same pattern: the property page that fills _ulFsp and the label mask, and the expression code that calls vgl_Scanner.GetInteger with uulLow, the signedness flag, optok and bWasB16BCD.

The problem is the contract, not the arithmetic. With ref, a reader cannot tell whether the converter reads o. Within one method, o is reused across several conversions, so a stale value from an earlier call is handed back in. Nothing prevents the converter from ever depending on it. Declaring the parameters as out states that the converter always supplies fresh values, and the compiler enforces that it assigns them. C# requires the modifier at the call site to match the declaration. So once GetInteger takes out parameters, every call here has to switch from ref to out or the project stops building. That is why the edit is mechanical and touches every conversion site in this file.

I considered reshaping the API instead, for example a Try-style method returning a bool, or one that returns the value directly. That would let the surrounding try/catch blocks go away. But those catches carry behaviour that other code relies on. The property page comment says an out-of-range value is swallowed and _ulFsp keeps its previous value. Rewriting the error path at a dozen sites at once risks changing that. Switching ref to out keeps every call, every catch and every Convert.ToUInt32 exactly where it is.

Edge cases stay as they are. A value too large for UInt32 still throws in Convert.ToUInt32 and lands in the same catch. A string the converter rejects still throws from GetInteger itself. An out argument, like a ref one, is passed by reference underneath. So if the converter throws midway, o is left however the callee left it, and the catch blocks never read it anyway. Existing initialisations of o and tClass before the calls become unnecessary but harmless. I will probably leave them rather than widen the edit. In the scanner caller, the comment says the first token may not be a number and the result then stays 0. That case depends on uulLow being initialised before the if, not on GetInteger, so it keeps working as long as that initialiser stays.

Other files must move together. The interface declaring GetInteger needs the out signature, and so does every implementation. The scanner's GetInteger needs the same treatment. So do the property page and expression parser callers already updated alongside this. I still need to search the rest of the solution for remaining ref calls, which the compiler will flag anyway.

A test should pin down that parsing is unchanged. A hex IDN string should produce the same EIDN.Bin. An S- or P-style attribute value should produce the same ulSercosAttribute. A value above UInt32 range should leave the target field untouched. A malformed string should hit the catch without corrupting the item. The value-list path should still fill dwValues element by element.